On the contact list, deleting a contact (one via its bin icon, or several selected at once) rewrites saved contacts so that only the remaining contacts of that one event survive. Contacts met at every other event are silently lost. Deleting should remove only the chosen contacts and keep everyone else. Also, the footer with the help link never appears on the page.

Both delete paths remove each contact from confAqcs, which is the list passed in for that event's section, and then serialize confAqcs into contacts.txt through PCLStorage. The file holds every acquaintance across all events, so it ends up holding only one event's leftovers. The contacts still show on screen until the next load, then they are gone. The fix is to also remove the contact from acquaintances, which is probably the whole loaded list, and to serialize acquaintances instead. I considered rebuilding the full list from all sections at save time, but the page already holds the complete list, so keeping it in sync is simpler. Remove compares by reference, so this works only if the section lists hold the same Contact objects as acquaintances. That probably holds if the sections are built from it, but it still needs a look. Otherwise the removal silently does nothing.

Separately, footerGridLayout is built with its labels but never added to mainLayout, so the footer never renders. I'll add it at the end of that setup code.

A test should seed contacts across two events, then delete one and later several. It should check that the stored names still include the other event's contacts, and that the deleted ones leave the screen.